The XML doc comments on the CommandMatcher AllOf and AnyOf factory methods read badly. They begin with a raw runtime type name such as "Entitas.IAllOfMatcher`1[CommandEntity] Matcher for…", with a backtick and bracket notation, and that is what IntelliSense shows. The summaries should say plainly what each overload builds, e.g. an AllOf or AnyOf matcher for CommandEntity, from indices or from matchers.

Each of the four static factories on CommandMatcher (AllOf and AnyOf, each taking either indices or matchers) has a summary that starts with what looks like a reflection-style type name: the generic arity marker `1 followed by the type argument in square brackets. The methods themselves only forward to Entitas.Matcher<CommandEntity>.AllOf or AnyOf, and that stays as it is. Only the text is wrong. The summary repeats the return type in an odd form instead of saying "AllOf matcher" or "AnyOf matcher". I am rewriting each summary to name the matcher kind in plain words. I keep the existing tail about which entity type and which argument kind (indices or matchers) it is based on, so the overloads remain distinguishable.

I change only the comment text. The signatures and bodies stay as they are, so behaviour and the public API do not change. This kind of matcher code is probably produced by a template, and other contexts' matcher classes probably carry the same awkward summary. I need to check whether those, or the template, should get the same wording so the next generation pass does not bring it back. No behavioural test applies. At most, a check on the generated output could confirm the summaries contain no backtick or bracketed type notation.